CriarProcNFe accepts a path to a signed NF-e file that does not exist, as long as its folder exists and the name ends in .xml. It then fails later and less clearly. It should return false with the usual "local informado no parâmetro sXMLNFeAssinado não é válido (…)" message. The parameter XML passed to InutilizarNroNF should also work without an XML declaration.

Today ValidarCriarProcNFe only checks that the directory of pathXMLNFeAssinado exists and that the name ends in .XML, case-insensitively. A file that is missing from an existing folder passes that check, and the problem surfaces only later, when the file is read. I want the check to require File.Exists on the path itself and to keep the .XML test and the existing message text. ValidarValidarXML has the same directory-only weakness and an empty-path gap, so I am fixing it the same way, and the ValidarXML tests cover both cases.

The test needs a path whose folder exists but whose file does not. The test's own pasta with "falta.xml" does this, so the old code would pass it and the new code must reject it. The assertion should compare the full message, including the echoed path. While I'm here, I'll drop the declaration from the InutilizarNroNF parameters. That way the test also shows the method accepts a bare <Param> root, which is the form methods hand back.